The protected virtual method that raises the private SelectionsChanged event in this control has a stuttering name, OnSelectionsChangedChanged. The name reads like a typo and breaks the usual On<EventName> pattern. It should be named consistently so the code is easier to read and to override correctly.

Today OnSelectionsChangedChanged takes a [CallerMemberName] property name. It copies the SelectionsChanged handler and invokes it with PropertyChangedEventArgs. The doubled "Changed" is just a naming slip: the event is SelectionsChanged, so the conventional raiser name is OnSelectionsChanged. I'm renaming the method and not adding an alias or a forwarding overload. Keeping the old name alive would only preserve the confusion. The one call site I know of is in the selection path, right after OnPropertyChanged("Selected"), and it passes "Selected" explicitly. That call just switches to the new name, with the same argument and the same ordering before Highlight(false) and Close().

Because the method is protected virtual, any subclass that overrides OnSelectionsChangedChanged will stop compiling. I still need to search the project for overrides and other callers, including XAML-adjacent code. I'm making similar readability renames elsewhere, for example propInfo to propertyName in the Vo classes. Behaviour should not change. A test only needs to check that selecting an item still raises SelectionsChanged with "Selected" to the other group members.